The zoom menu click handlers across the MineralSearch forms carry a misspelling: "Nenu" where "Menu" is meant, and some local menu-item variables share the typo. It makes the code harder to search and read. The names should be spelled correctly everywhere, with zoom behaviour and tests unchanged.

Each form that adds a runtime Zoom menu defines private handlers named ZoomNenuPlus_Click and ZoomNenuMinus_Click, which call ScaleScreenUp and ScaleScreenDown. In several AddZoomMenu methods the local ToolStripMenuItem variables repeat the typo, for example ZoomNenu, ZoomNenuPlus and ZoomNenuMinus. The menu text ("Zoom &In", "Zoom &Out") does not contain the typo and stays as it is. So the fix is purely a rename to ZoomMenuPlus_Click and ZoomMenuMinus_Click, plus the matching locals, with the Click wiring updated to point at the new names.

The catch is that the tests call these private handlers by reflection, passing the method name as a string to Ui.Call. The compiler will not flag a stale string, so this test file and the name-search test both need their strings updated. If any are missed, the call probably fails only at run time. Where a form already has a field such as ZoomMenuPlus, the handler name must not collide with it. Method and field names differ by the _Click suffix, so that is fine. After the rename, the existing zoom test should still show the width changing on zoom in and returning on zoom out.